Text file datasources ignore the configured character encoding. Every CSV file is read with the default reader, so files saved in a legacy code page such as Windows-1252 or ISO-8859-1 come through with garbled umlauts and other special characters. Both taking a probe and the other CSV read path should honour the configured encoding, fall back to UTF-8 when none is set or the name is unknown, and log a warning in the unknown case. Also, when taking a probe fails partway, the half-filled intermediate workspace table is left behind. It should be cleaned up so that failures do not leak tables.

Both places that open the CSV file construct a `StreamReader` from just the filename. That means the stream uses its built-in default decoding and never looks at the datasource's encoding setting. There is already an `encoding` string in scope at both sites, since it sits next to values like `stringQualifier` that configure `CsvConfiguration`, but it is never passed to the reader. I'll confirm where it is populated. So a file in a code-page encoding decodes wrongly, and the wrong values get written into the workspace.

I want one helper that turns the configured name into an `Encoding`, used at both `StreamReader` sites so they cannot drift apart. A blank or whitespace-only value maps to `Encoding.UTF8`, which keeps behaviour close to today for unconfigured datasources. On .NET Core most code pages such as 1252 are only available after registering `CodePagesEncodingProvider.Instance`, so the helper registers it before calling `Encoding.GetEncoding`. Registering more than once should be harmless, so doing it lazily is simpler than finding a startup hook. An unknown name makes `GetEncoding` throw `ArgumentException`. Failing the whole probe over a typo seems harsh, so I catch it, log a warning naming the encoding, and use UTF-8. Names like "utf-8", "windows-1252" and numeric-looking strings all go through `GetEncoding(string)`. Pure code-page numbers given as text probably won't resolve, and that is acceptable with the fallback. One side effect is that an explicit UTF-8 `Encoding` may change how a BOM is handled compared to the default reader. I believe `StreamReader` still detects a BOM, so that case should be fine.

Separately, when taking a probe throws after the intermediate table is created, the outer catch just wraps the error in `TakeProbeException`, and the table stays in the workspace. It may also stay stuck in an add-rows session. To fix this, `intermediateWorkspaceTable` has to move out of the outer try body, up to before the outer try, initialised to null, so the outer catch can see it. A new `addingRows` flag becomes true right after `BeginAddRows` and false after `EndAddRows`. In the catch, if the table exists, I call `CancelAddRows` when the flag is still set, then `DeleteTableAsync`. This cleanup runs in its own try/catch, and any error there is only logged. That keeps the original exception as the one wrapped in `TakeProbeException`, rather than letting a cleanup failure hide it. I should check that `CancelAddRows` exists on the workspace with that signature. I also need to check what happens when a failure comes after the table has been handed on later in the method: deleting it then may be wrong. This probably needs a look at the code between `EndAddRows` and the catch.

Tests should pin down several cases. A Windows-1252 file with "ä/ö/ü/ß" must read correctly when the encoding is set to "windows-1252". A UTF-8 file must still read correctly when the encoding is empty. An unknown encoding name must fall back to UTF-8 and log a warning instead of throwing.

For cleanup, a test should force an exception while rows are being added. It then checks that `CancelAddRows` and `DeleteTableAsync` are both called and that a `TakeProbeException` still surfaces with the original inner exception. A second case has the cleanup itself throw, and checks that the original error is still the one reported.